In the T-Killa tank fight, two mechanics never happen in play. Breaking one of the tank's tracks does nothing: the tank is not stunned, and the track is not restored. Triggering the tank's shield attack raises no shields, because the shields never appear under the tank. Both are core parts of the encounter, so the fight plays as a plain damage sponge.

Breaking a track should stun the tank and bring the track back with more health. The shield attack should raise the shields one at a time. Tests should hold both behaviours in place.

Today `TKilla_Controller.Start` calls only `LoadTurrets`. Its update runs the turret cooldown and status checks, then the stun branch, which returns early, and then `ManageTracks` for movement. Nothing in that loop looks at the tracks' health, and nothing creates or drives the shields. The track and shield handling probably already exists on the controller as `CheckTracksStatus`, `LoadShields`, `SummonShields` and `CheckShieldsStatus`. I still need to confirm each one does what its name says. If they do, the bug is wiring: the routines are never called, so a broken track is never noticed and the shield prefab is never instantiated at the shield anchors.

The fix is to call them from the places the turrets already use. `LoadShields` goes in `Start` next to `LoadTurrets`, so the shields are instantiated once, inactive, under the tank. The per-frame shield line goes after the turret block and before the stun branch. While `summoningShields` is set, it advances the summon; otherwise it checks shield status. `CheckTracksStatus` goes after the stun branch's early return and before `ManageTracks`.

That placement is deliberate. A stunned tank should not register a new track break and restart or stack its stun, and skipping the track check during the stun does exactly that. I considered folding the track check into `ManageTracks`. I prefer a separate call, so movement stays movement and the status check mirrors the turret one.

Edge cases I care about concern the restored track. After a break, the stun comes in, and the track's `MaxHP` should rise from 50 to 70, with `HP` refilled to 70. Damage taken before the break must not carry over and break the track again. The tracks also need `doNotDisappearOnDeath`, so the broken actor stays around to be restored, and `parentActor` set to the tank, so their hits still reach it. Any assumptions the shield logic makes about a prefab or anchors also need a look, since a missing anchor could throw in `Start`. The test rig passes no turret anchors, so `LoadTurrets` has to tolerate an empty set.

I'll build a small T-Killa in the boss test file. It has the tank actor with a hurtbox, a behaviour and a mesh renderer with a material for the tracks. It also has two 50-HP mechanical tracks, two shield anchors, the shield prefab under an inactive Prefabs holder, a summon interval of 0.5 and a stun time of 2.

The first test breaks a track with a 50-point hit. After a step the tank is stunned and the track sits at 70 of 70. After 130 steps the stun is over. Another 50-point hit then leaves the track at 20, unbroken, with no new stun and `stunCount` still 1. The second test checks that two inactive shields exist under the tank after startup. Activating a child marker carrying `TKilla_attackChoice` set to shield should raise the first shield on the next step but not the second, and 31 more steps should raise the second. That pins both the one-by-one order and the interval.